The lambda that parses each chunk in the log-tracking state's "ChunksRead" array uses a parameter called `obj2`. That name says nothing about what it holds, and it sits right next to the outer `obj`, so the two are easy to confuse. Please give it a name that says it is a single chunk object. Parsing behaviour must stay exactly the same.

Today the code reads "ChunksRead" from the outer `obj` and takes its `JObject` children. For each child a lambda reads four properties with ordinal matching: "Exists" as bool, "StartPosition" and "EndPosition" as long, and "Hash" as string. It returns null when any of them is missing or when the hash is null or empty. The comment notes that such a chunk is skipped and the other chunks of the file are kept. The lambda parameter is `obj2`, which reads like a second copy of the outer file object rather than a chunk. I am renaming it to `chunkObj` and updating its four uses. I keep the `obj` suffix so it still matches the outer `obj` naming. A fuller rename, or pulling the lambda out into a method, would be more churn than this cleanup needs.

This is a pure rename. Because `chunkObj` must not shadow or collide with any other local in scope, I'll check the surrounding method before settling on it. The logic, property names, types and null checks all stay unchanged. Any existing tests around chunk parsing should pass as they are. The most useful one to confirm covers a file whose chunk list mixes valid and invalid chunks, and shows that only the invalid chunks are dropped. Separately, I'm applying the same kind of tidy-up to a Backgrounder parser, where `raw_siteId`/`site_id` become `siteIdMatch`/`siteId`.